The gridline painting code, and other code that reads a layout item's table, goes through accessors with meaningless one-letter names. The same name `a()` returns the owning table, a gridline pen or a gridline mode depending on where it is called. That makes it hard to tell what the painting logic does, for example when printing or when a table uses RowOutline gridlines, and hard to change it safely. I want the layout item's table and its gridline settings reached through descriptive names. Painting and printing output must stay exactly the same.

Right now `PaintGridlines` and the related edge-drawing branches call `item.a()` to get the layout item's table. Then they call `a()` again on that result. In the non-printing pen branches it yields a `Pen`, and in the printing checks it yields a `GridLines` value compared against `Both`, `Vertical` and `RowOutline`. Nothing at the call site tells me which of these I am getting. The same pattern appears in a second gridline painter and in the header, table-header, row and new-row style lookups elsewhere. There `b`, `c`, `i` and `a` take the table and return format styles, and `item.a().a()` is compared against `NewRowPosition.TopRow`.

I plan to expose the table as `item.Table` and give each table accessor a name that says what it returns. `GridLinePen` is the pen used for on-screen gridlines. `GetDefaultOrGridEXGridLines()` and `GetDefaultOrGridEXNewRowPosition()` name the fallback to the grid-level setting that those calls probably perform. The style lookups become `GetHeaderFormatStyle`, `GetTableHeaderFormatStyle`, `GetNewRowFormatStyle` and `GetRowFormatStyle`. I could add comments at each call instead, but that leaves the overloaded `a()` in place for the next reader. Renaming at the declaration lets the compiler find every caller, including the files I am not editing by hand. Other opaque members such as `item.j()`, `h()`, `g()`, `e()`, `f()` and `row.a()` stay as they are for now. Their meaning is still unclear and needs a separate look.

This has to be a pure rename. The null guards on the table must stay, and the split between `owner.IsPrinting()` and the table pen versus `GetPen()` must stay too. The RowOutline handling for cell and empty-cell items during printing must not move. A test should render and print a grid with each `GridLines` mode, including a group expand box and a top new row. It should check that the output matches the output before the rename.